There is no way to reach the declarations (certificates) journal from the client's menus. Users need to browse, search and add drug declarations just as they already do with the warehouse drug journal and the patient journal. Access should depend on the user having the right to view certificates.

The menu setup adds items to _journalsMenu through AddItem. Each item takes a caption, an ActionCode that gates it, and a factory for its work item. "Журнал ЛС склада" and "Журнал пациентов" are registered there, but nothing opens the certificate journal. So the journal work item and its presenter can only be reached from code. I will register "Журнал деклараций" under ActionCode.ShowCertificateJournal, with a factory that creates a new CertificateJournalWorkItem. I am placing it next to the warehouse drug journal, following the existing pattern, and I won't add a separate launcher.

The journal presenter also needs a look. It needs to compile against the current ActionCode and Comparison members: Comparison.Equal replaces Eq and Equals. The add button is gated on CreateCertificate and should be gated on EditCertificate. Its comment still mentions CreateCertificate, so I should update that comment. Both the journal and the organization-related presenter also need their unused usings trimmed.

A test should save a certificate, once a registering body is chosen, and then open the journal. A search on part of the number should return exactly that row, with the body's name.